Several controllers compare the incoming objectState parameter against the bare integers 1, 2 and 4 to decide between live, archived and deleted items. Readers must know that these numbers match ObjectStatesEnum. The checks should read in terms of the named states so the intent is clear and stays tied to the enum. The behaviour for every input must not change.

The document search code turns objectState into searchLocationObjectState and picks a base query. A value of 2 means Archived. A value of 4 widens the folder lookup to Live | Archived | Deleted, and anything else stays Live. For the query, 1 joins ComDocumentsLive, 2 joins ComDocumentsArchived, and everything else falls through to the remaining branch. The literals probably equal the enum's values (1 live, 2 archived, 4 deleted, as the comments say). Nothing in the code links them, though, so a reader has to take that on trust. I'll compare against (int)ObjectStatesEnum.Live, Archived and Deleted. I won't convert objectState to the enum up front, because the flag combination and the fall-through for unknown values, including 0, depend on comparing integers.

The same pattern appears in the folder, count and tree-search controllers, and they should change the same way. There is also a bare RecordState == 1 that should use UserRecordStatesEnum.Active. A test should pin down that 0, 1, 2, 4 and an out-of-range value still pick the same state tables and folder states as they do now. That only holds if the enum values really are 1, 2 and 4, which is worth asserting on its own.